The source files in the Gui.MainAP area carry long lists of using directives. Many of them import namespaces the file never uses, and one file imports Lorvolin.Bus.Asx.Logic.Equipments.Fmps twice. This clutter hides each file's real dependencies, produces analyzer and IDE noise, and makes later refactoring harder. Each file should import only the namespaces it needs, and every file should build and behave exactly as it does now.

In this file the using block imports around two dozen namespaces. Among them are DataModel, Configure, Configure.BusManagement, GUI, Asm.NormalCommon, Asm.UserRemoteObject.Controller, Logic.Desi.Data, ControlsWithInterface, Logic.Common, Logic.Common.Utilities, Gui.Common, and the Ex202, Fmps and Cu950Peripheral equipment namespaces. Fmps is listed twice. I plan to keep APLogLib, FW, FW.Account, FW.Common, Logic.Equipments.Common, Logic.Equipments, Logic.AsDB, Gui.MainAP and OperationDataModel, and drop the rest, which is probably what the IDE flags as unused. The sibling MainAP files get the same treatment.

The main risk is that a removed namespace was supplying a type or an extension method through implicit resolution, so that dropping it breaks the build or makes a name resolve to a different type. Extension methods are the easy ones to miss, because the call sites never name the namespace. In two other files, nested types under LicenceKeyManage and EventTreeControl are still needed, so there I switch to using static instead of dropping the import outright. I need to confirm that those compile, and that the remaining DataModel, Logic.Equipments and Logic.Equipments.Common imports don't now produce ambiguous names. No behaviour should change, so the existing tests and a clean build with no new warnings are the check. An ambiguity or a missing type would only show up at compile time.